The player's dolphin in the built run scene has no particle effects. There is no trail or bubbles while swimming, no drops coming off the dolphin in a jump, and no splash or splash sound when it crosses the water surface. The dolphin should show these effects the way the game's own prefab does. Drops and splash should stay quiet until a jump or a crossing of the water line sets them off, so a run looks and sounds right.

The player builder currently gives the dolphin its movement with the splash sound, the slow-motion jump component, a body trigger and a jump-over collider. It builds none of the particle objects that the game's effect components expect under the player. So I'll add named children under the player: Trail, Bubbles and WaterDrops, each with a ParticleSystem and its behaviour (TrailParticles, BubbleParticles, WaterDropsParticles). I'll also add a WaterSplashes child holding a SplashSound AudioSource and a Splash particle system. The child names probably have to match what those components look up, so I'll keep them exact. Drops and Splash start with emission off, since they should only play when the components trigger them. I'll add a small Particles helper so the child-plus-ParticleSystem pattern isn't repeated four times.

Drops emit from the skin's mesh, so each dolphin model prefab needs a SkinnedMeshRenderer. The splash depends on the water line, which pairs with the world scene's MaterialManager swapping the ocean materials' draw order. A test should pin that down: after a jump the log reads "water drawn as seen from above", and after landing it goes back to "below".